The accessory inventory's per-set view does not work yet. Opening a set should list the accessories the player holds in that set. It should clear that set's "new" marks and show the set's icon, its 2-, 3- and 4-piece bonus texts, and how many accessories are held. Each entry should show its check mark and "new" mark correctly. Tapping an entry should pick it, for the tooltip or, in sell mode, for the sale. Entering or leaving sell mode, or closing the tooltip, should leave no stale selection. The view must also stop reacting to events once it is hidden.

The list class is partial, and its other parts already hold the state it needs: `_accessoryDataList`, `_accessorySetID`, `_selectAccessorySlot`, `scrollContent`, the set-option texts, `accessoryImage` and `accessoryCountText`. They also hold helpers such as `UpdateSortList` and `SetActiveCheck`, and handlers such as `OnEnhanceAccessory`, `OnSellAccessory` and `OnPromoteccessory`. What is missing is the entry point that fills the list for one set, the scroll-item callback, the click, sell-mode and tooltip-close reactions, and the teardown.

Filling the list means taking `AccessoryDataMgr.Instance.GetAccessoryList(setId)`, remembering the set id, and calling `RemoveNewAccessorySet` so the set card stops showing its "new" badge once the player has looked. The set's row comes from `GDS_AccessorySet`. From it I take the icon path and the three passive skill ids, each turned into a locale key with the `skill_` prefix. That mirrors how the set option text is built in the set UI. The row can be missing, so every widget write is guarded, and the count is written from the list regardless. The list is only sorted and redrawn when `scrollContent` is present.

For each visible item, the scroll callback bounds-checks the index against the current list before indexing. The list can shrink after a sale while the scroll view still asks for old indices. The check mark shows when the data is checked for selling. It also shows when the slot is the one picked for the tooltip, but only outside sell mode, so a stale tooltip pick does not look like a sale pick. The "new" mark comes from `IsNewAccessory`.

`TouchSlotUI.eventClick` is a static event shared by every slot in the scene. I could give each slot its own callback instead, but the existing teardown pattern already uses static events. So I resolve the click through `scrollContent.GetInstanceObjectIndex` and ignore anything that returns a negative index or one past the list's end. That filters out slots belonging to other lists. The click hands the data to `AccessoryDataMgr.SelectAccessory`. In sell mode the checks change immediately, so I redraw with `TryListUpdate(count, false)`.

When sell mode is left, I clear the checked accessories. On either transition I drop the local selection and redraw, so no check mark survives the switch. Closing the tooltip sub-window clears the selection only outside sell mode, because in sell mode the checks are the sale picks and must stay. `OnDisable` unsubscribes every handler from `UIMgr`, `TouchSlotUI` and `AccessoryDataMgr`. That includes the sell, equip, promote and selection-changed events. The matching subscriptions probably live in `OnEnable` in another part of the class, and I still need to check that each one is paired, including the oddly spelled `OnPromoteccessory` and `OnChangedSeledtSellAccessoryData`. Callers that open a set, probably the all-sets list, need to pass the set id through this new entry point.

A test should pin several things down. Opening a set lists exactly that set's accessories, the count text matches, and the set is no longer reported as new. A set id with no data row still fills the list without errors. A click from a slot outside this list, or at an out-of-range index, does nothing. In sell mode, checked items show checks after a tap. Leaving sell mode clears all checks. Closing the tooltip removes the highlight outside sell mode but keeps sale checks inside it. After the view is disabled, firing any of the manager events no longer reaches it.